When a second shared contact arrives while the shared-contact window is open, or soon after it closes, the window can show no contact or the wrong one. The previous contact's view model also stays subscribed and can still close the window. Each incoming contact should reliably replace the last one, and the old one should be cleaned up.

Right now OnShareContactReceive sets ViewModel on the calling thread and only then queues the window work through Dispatcher.BeginInvoke. That leaves a gap. A second contact can overwrite ViewModel before the first dispatch binds it. A window closing in between probably sets ViewModel to null, so the queued work would bind a null DataContext; the close handling still needs a look to confirm this. In the branch where View already exists, the old SharedContactVM is never unhooked from CloseRequested and never disposed. It leaks, and it can still close the window that now shows the new contact.

I will move the assignment inside the dispatched lambda, so every read and write of ViewModel and View happens on the UI thread in order. Inside the lambda I keep a reference to the view model being replaced. When View is not null, I detach that old view model's CloseRequested from View.Close and dispose it before I bind the new one. Marshalling only the assignment would not be enough, because it would still leave the stale subscription in place. One assumption needs checking: when View is set, ViewModel is never null; otherwise replaced needs a null guard. A test should send two contacts quickly and then check three things: the window binds the second one, the first is disposed, and raising CloseRequested on the first does not close the window.